Several repository query methods assign their result to a local variable named `result` and then return it on the next line. The variable adds no value. It pads the methods, makes similar queries look different across the repository classes, and hides the fact that each method is a single query. The wanted outcome is that these methods return their query directly, with no change in behaviour.

In this follow repository, the is-following check, `GetFollowers`, `GetFolloweds` and `GetFollowRequests` each build an NHibernate LINQ query on the session, store its result in a local `result` and immediately return it. Nothing reads or changes the local in between, so it only adds noise. The same pattern appears in the course repository (`GetAllCourses` overloads, `GetPeopleInThisCourse`) and in the profile lookup, so I'm tidying those at the same time to keep the classes consistent. I'm returning each expression directly rather than trying other restructuring, such as shared helpers for the `Unfollowed == false` filter. That keeps the change purely mechanical and easy to review.

Edge cases come down to semantics. The predicates, projections and terminal calls (`Any`, `ToList`, `Single`) must stay exactly as they are. The explanatory comments also stay: ended follows are kept with `Unfollowed` set, and `Single` throws on zero or multiple matches. Because materialisation still happens inside the method, there is no change in deferred execution or session lifetime. Existing tests should cover this. Any test worth keeping pins down that unfollowed rows are excluded from followers and followeds, that answered requests are excluded, and that the profile lookup still throws when no row matches.